Calling Serialise with no mode appends a second XML document to an existing file, and LoadFromXML cannot read that file back. The plain save-then-load round trip should work by default. Appending should only happen when a caller explicitly asks for FileMode.Append.

Serialise in this Analyser class defaults fileMode to FileMode.Append. Its doc comment says Append is the only mode that keeps existing content. A second call on the same file therefore leaves two root documents, which LoadFromXML won't read as one. The default makes the common case fail and the unusual case easy. I'm switching the default to FileMode.Create, which overwrites. Append stays available when asked for explicitly. I'm also rewording the summary to say the default overwrites.

The same Append default appears on Serialise elsewhere: two other Analyser classes, the Core one, and the parameterless Altium one. I'm changing all of them together, with their comments, so callers see one consistent behaviour. Any caller that relied on the implicit append probably needs to pass Append explicitly, and those callers still need checking. A test should serialise twice to one file with the default, then load it successfully with LoadFromXML.